Callers coming from other PRRO client libraries use different names for the same enum values. Examples are `RegisterNew` for a registration and `PaymentTerminalSingle` for a stationary checkout. Today these names do not exist here, so that code won't compile. I want those names to be accepted as equivalents, and documents must still serialize to exactly the same XML codes.

In this file, the first enum ends with `Changes` (M015) and includes `Registration`. The second enum has `Stationary` and `InternetTrade` (M044). Each member carries an `[XmlEnum]` code that the serializer writes out. Callers that use the names other libraries use, such as `RegisterNew` or `PaymentTerminalSingle`, can't bind to these enums. The same gap exists across the other document enums that are being extended in parallel.

I'll add each alias as a plain enum member whose value equals the existing member: `RegisterNew = Registration` and `PaymentTerminalSingle = Stationary`. I won't add a separate mapping table or conversion layer, because the value is shared and serialization resolves to the original member's code. Aliases get no `[XmlEnum]`, so no new code can reach the XML. That needs a comment on each alias so nobody adds one later. A test should serialize each alias and check that it emits the same code as its target. It should also confirm that deserializing that code still works and that no new code appears.